The component drawing code no longer builds against the current shared resources and connector APIs. It still refers to shared settings (the mechanical layer, the default speed and acceleration units, the "show unit symbol" switch) and to a connector direction query under names those types no longer expose. Other drawing code has the same problem. Separately, valve cams only appear in the full drawing phase, so in any other active phase they are missing. The file should compile again and keep its current on-screen behaviour. Cams should show in every drawing phase except "none".

The cam block is gated on DRAW_CAMS or DRAW_CAMS_IF_ACTUATED, and also on drawing_phase being exactly FTCircuit._f2039_.All. Inside it, the code reads posNoActuated and a second position, takes the sign of 24 * (p0 - p1) to decide whether the cam goes left or right, and draws on the mechanical layer if one exists. Further down, the preset speed and acceleration readings are converted to the user's display unit, and a unit suffix is added when the shared "show units" setting is on. The label placement code checks whether any connector faces right, and if so moves the text above the symbol.

The build breaks because these places use member names that SharedResources and FTConnector do not provide any more: g_mechlayer, default_v_unit, default_a_unit, ShowUnitSymbol, _GetDir() and FTConnector.Orientation.right. The current equivalents are _f254f_ for the mech layer, _f2563_ for the speed unit, _f2564_ for the acceleration unit, _f2570_ for the unit-symbol switch, and _f2b38_() returning FTConnector.Pos with a Right value. The meaning of these names is unclear, so I will rely on which members the surrounding code pairs with which units. The other drawing files also need their own names mapped onto these members. There, show_units also becomes _f2570_, which backs up treating ShowUnitSymbol as the same switch. I will repoint each reference rather than add alias properties to SharedResources. Aliases would keep two names for one setting and let the old spellings drift back in.

The cam condition is a behaviour change, not a rename. Testing for drawing_phase != None instead of == All makes cams appear in every active phase, which is what is wanted. The comment above it still says "only in the full drawing phase" and should probably be reworded so it does not mislead. The sign logic and the null check on the mech layer stay as they are. When the two positions are equal, s is zero, and x works out to zero as well. That case is worth checking against the comment, which says cams are only for valves whose actuated position differs.

The force reading near the end also uses the unit-symbol switch, and that moves to _f2570_ too. It still passes SharedResources.default_F_unit, though. I have not confirmed that this member still exists under that name, so it needs a look before I assume the file compiles cleanly. Both connector-direction loops, for the two preset-label cases, need the same change so the right-side check stays consistent between them.

Beyond this file, other drawing code has matching breakage that needs fixing as well. The pressure, flow and current labels use p_unit, q_unit, m_dot_unit and show_units. Dip lookups call GetComponents. The list and menu painting code uses SelectionBrush and GetBrushFromCache. Each of these needs repointing to the member that now exists. Any other callers of the old names should be found by building the whole solution, not by searching by eye.

A test should check three things. First, in a phase that is neither None nor All, an actuated valve with differing positions draws a cam on the side given by the sign of p0 - p1. Second, no cam is drawn in the None phase. Third, speed and acceleration labels show the converted value with a unit suffix only when the unit-symbol switch is on. A label test with one connector facing right should confirm the text moves above the symbol.